Two of our UI test classes each carry their own private copy of the same small "click" helper. It invokes a form's event handler by name through the shared test utilities, passing a null sender and empty event args. Having identical copies invites drift: a fix to how handlers are invoked could land in one place and not the other, and every new UI test class would need yet another copy. Simulating a click should live once, alongside the other reflection-based UI helpers, so every test file invokes handlers the same way.

Right now the test class that covers the main form, contact management and the report viewer has a private static Click(object form, string handler). It just forwards to Ui.Call(form, handler, null, EventArgs.Empty). The sender-side test class has a byte-for-byte identical private Click. Every simulated button press, menu item and timer tick in both classes, except the btnOK PerformClick, goes through one of these two copies. Examples are mnuInfo_Click, mnuExit_Click, btnSearch_Click, btnClear_Click, btnNew_Click, btnEdit_Click, btnRemove_Click, btnRemoveAll_Click, optNoFilter_Click, mnuCopyAllReport_Click, timer_Tick and btnSend_Click.

The duplication is the only problem. There is no behavioural bug. The helper is a one-liner, but it encodes a convention: a null sender and EventArgs.Empty. That convention should be decided in one place. The shared Ui class already holds the related reflection helpers, such as Call, Field, Find, WhenShown and AnswerMessageBoxes, so it is the natural home.

I'm adding a public static Click to Ui with the same signature and body, calling Call directly since it sits in the same class. Then I'm deleting both private copies and qualifying every call site as Ui.Click. I'm choosing qualified calls over a shared base test class because the tests already reach into Ui for everything else. A base class would add inheritance just to save a prefix. I'm keeping the name Click and the (object, string) signature so call sites change only by the prefix. Handlers whose names don't end in _Click, such as timer_Tick, still fit, because the helper only passes empty args.

The edge cases are the lambdas that run inside WhenShown callbacks: the manage-contacts dialog opened from the sender, and the report form. They need the same qualification, and the captured search lambda in the contact search test does too. If any of these is missed, the build fails after the private method is removed. That failure is useful, because the compiler will find every straggler. The invocation semantics stay identical: the same null sender, EventArgs.Empty and reflection path. So no test should change what it exercises. Ui.Call is still used directly for non-handler methods like CheckApplicationStatus, which is fine.

While I'm in the sender-side tests, the disconnected-status test is a good spot to tighten coverage. After setting a wrong password, it currently checks only the status text and then ticks the main form's timer. I'm adding an assertion that a freshly started single-send sender has its btnSend disabled. This pins down that the sender form reflects a not-connected state. It uses StartSender(SendType.Single, "Hi") and Ui.Find<Button>. I should check whether that sender instance needs disposing there. Other tests also call StartSender without disposing explicitly, so it probably matches the existing pattern.

For verification, the existing suites are the test. Every test in both classes should pass unchanged, since the click path is the same code moved. The new btnSend assertion is the one behavioural addition. It should hold while the password is wrong and before the timer tick. I'll also grep for any remaining unqualified Click( calls in other test files that may have had their own copy, and fold them in too.